In the background-delete code, the game name taken from each JSON entry goes through a pointless step: it is copied into a temporary and then substringed over its full length. Simplify this so the name is read directly. Folder paths and behaviour must stay identical.

Right now the code parses each entry with JObject.Parse and reads sejt.First.Next.First.ToString() into a temporary (khIII for the first entry, khss inside the while loop over jt.Next). It then calls Substring(0, Length) on that temporary to produce khNameN. A substring starting at 0 and spanning the full length returns the same text, so the extra call and the throwaway variable do nothing except make a reader wonder whether some trimming was meant. I can assign the ToString() result straight to khNameN in both places, and tempEuRight and tempRightBaby are then built exactly as before.

The comment about needing at least two properties still holds, since the Next access can still throw on a short entry. I'm not changing that, only the redundant copy. A test would feed entries with known second-property values, including an empty string, and check that the _temp_folder and _repacker_folder paths come out unchanged.